When a player picks an avatar and then leaves before the match starts, the match still spawns an avatar for them. Only players still connected should get an avatar. Otherwise an empty character sits in the arena that nobody controls.

The existing test APlayerWhoLeftIsNotWaitedFor only checks that a departed player does not block the start. In that test Cid leaves before choosing anything, so it never reaches the spawning path. The spawner loops over every entry in gameManager.playerUseAvatar and calls Runner.Spawn for each one. An entry written when Cid readies stays there after he leaves, so his avatar appears anyway. I plan to filter the loop to entries whose key is in Runner.ActivePlayers, at the point of spawning. The other option is removing the entry from the dictionary on leave. That would spread the logic across join and leave handlers and could miss an ordering case. Because the spawn-point index only advances for players who are actually spawned, the remaining players still get consecutive points.

I'm extending the test so Cid readies as Frog and then leaves, while Bob readies as Dog. It should assert that the only PlayerController objects are Dog(Clone) and Fox(Clone), sorted by name. Fox is probably the host's avatar. That pins both that no Frog spawns and that the players who stayed still get their avatars.